Assigning a sequence by index in the sequence collection corrupts the collection. Instead of overwriting the entry at that position, it inserts a new one and pushes later sequences down. It also records the name so that lookups by name can't find it. Indexed assignment should replace the existing entry, or add one at the end, and the sequence must stay findable by name.

Right now the indexer setter always calls Insert on lstSequenceItems. Writing to an existing index therefore leaves the old item in place, shifted one slot later, along with every item after it. Any indices already stored in objDictHandleNameCol for those items probably become stale. The setter also keys the dictionary with ItemName as given, but FindItem uses the upper-case form. A sequence stored through the setter with a mixed-case name is then missed by FindItem, or ends up with a second, differently cased entry. The doc comment on the setter describes both faults, so it needs rewriting to state the intended behaviour.

The fix is to assign directly when iIndex is below Count and to use Insert otherwise, which appends when iIndex equals Count. An index above Count still throws, as it does today. I'll upper-case the name for both the ContainsKey check and the add/update. One gap remains: if a replaced item has a different name, its old key stays in the dictionary, and that needs a look. Tests should check three things: Count and the neighbouring items are unchanged after overwriting an index, writing at Count appends, and FindItem locates a mixed-case name set through the indexer.